The queue-status pages of the SMEV3 producer channel have no end-to-end test for the queue-size diagram. Nothing checks that the page shows the recorded sizes of a queue for the requested interval and leaves out older samples. A regression there would go unnoticed. The push-notification test also has a weakness: it expects the queue list file to keep the queues in one fixed order, which the channel does not promise. I want the diagram page covered through the hosted channel, and the existing test made independent of queue ordering.

The push-notification test builds its SOAP envelope by hand. It uses a fixed `InformationTimestamp` of `DateTime.Now` and hard-codes two `QueueInformation` blocks, passport at 800 and snils at 1200. It posts the envelope twice to `smev3-push`. Then it checks three things: the queue names in `QueueList.xml`, the two size samples in `passport.xml`, and the 70% warning and over-limit lines in `bus.log`. The name check compares against `passport, snils` in file order. Whether the channel writes that list in a stable order is not something I want to rely on; it probably depends on how the queues are collected internally. So I will sort the names before comparing. The test should fail only when a queue is missing or extra, not when they come out in a different order.

For the new test I need notifications with chosen timestamps and a chosen set of queues. Copying the envelope string again would triple the XML noise. I will pull it into one static helper that takes a time and a list of name/size pairs, and rewrite the existing test to use it. The envelope stays the same: same namespaces, the timestamp in `s` format, and one `QueueInformation` per pair.

The new test posts three notifications for `snils` only. The first is 6 hours ago with 900, the second 1 hour ago with 500, the third now with 700. Then it requests `service.ashx/7/ViewDiagram?queueName=snils&interval=4`. The page should contain the 500 and 700 cells and not the 900 one. This pins down two things. The diagram filters by the timestamp carried in the notification, not by when the post arrived, since all three posts happen within moments of each other. And the `interval` parameter limits the window, probably in hours, so the 6-hour-old sample falls outside it while the 1-hour-old and current ones fall inside. The sizes are distinct, so each `<td>` cell can be matched to exactly one sample. The assertion relies on the page rendering each size as a plain table cell, and I will confirm that against the page template before settling on `<td>500</td>`. The 900 sample is above 70% of the 1000 limit, so it will also produce a warning in the log. That is harmless here, because this test does not look at the log.

The timestamps are local times in `s` format with no offset. The channel must read them back the same way it compares against "now". If it treated them as UTC on a machine with a non-zero offset, the 1-hour and 6-hour samples could shift across the 4-hour boundary. The gaps I chose leave room on both sides, but that is still worth checking in the channel code.

The hosted configuration currently passes `SMEV.VERSION` as 1.2 among the channel properties. I am dropping it from the test host. I still need to look at how the channel resolves the version when the property is absent, so the host keeps working as before.

Alongside this, the direct-channel test fixture needs two changes. It should expose its log file path so tests can assert on logged errors, such as the FTP connection failure in the delivery test. Its channel manager should also resolve the `SMEV3` address to the channel itself, not just `PRODUCER`, so lookups of that address inside the service succeed.